When the board pushes a pinned-app list that is not valid JSON, the provider's async void push handler throws. The caller's try block never sees that exception, so it escapes unhandled. A malformed push should be logged and ignored. The next valid push should then be applied as usual. A test should guard this behaviour.

UpdatePinnedApps in GeneralPinnedAppConfigProvider serves two roles: it is the push handler for the fixed-list topic, and it is the tail of GetAndUpdatePinnedApps. It is async void. Today it calls JsonSerializer.Deserialize directly on the content and then awaits CompletePinnedAppsInfo, with no guard around either. If the payload is truncated, such as "{\"apps\":", the exception leaves an async void method where no caller can catch it. The doc comment already admits the caller's try does not help. I won't make the method return a Task, because the push subscription probably expects this shape. Instead I'll wrap the whole body in a try/catch that logs, and update the comment to match. The empty-content branch keeps its behaviour of clearing the cache without raising PinnedAppsUpdated.

The test lists "cat" and "head" as installed. It pushes the broken payload, then pushes a valid list holding cat.desktop until GetPinnedAppsConfigAsync returns one entry. It asserts that the id is cat.desktop. A finally block pushes an empty apps array so other tests start clean. This is a plain Fact and not an AvaloniaFact, since it needs no UI.